Camera depth and the saved player file misbehave. When the stored camera distance is zero, loading falls back to +4.5 while Start uses -4.5, so the camera can end up on the wrong side. Saving over an existing player file can also leave stale trailing bytes behind. Loading should default the same way Start does, and each save should leave a clean file.

Right now the load path reads CamPosZ from LData. If it is zero, it is treated as unset and replaced with positive 4.5, but Start uses -4.5. A missing value therefore puts the camera on the opposite side from a fresh start. I'll change the fallback to -4.5 so both paths agree. The camera options slider and CameraMove also read CamPosZ, and they are being made consistent with a negative depth. In particular, CameraMove probably no longer overwrites the stored value, so the loaded value really matters now.

The save path opens the file with FileMode.OpenOrCreate, which does not truncate. If the serialized SData is shorter than what is already on disk, the old bytes stay after it and can corrupt the next load. FileMode.Create truncates an existing file or creates a new one, so every save writes a clean payload. Tests should check two things. First, a saved file that shrinks still deserializes correctly. Second, a zero CamPosZ loads as -4.5.